Closing a data stream repository can lose pending writes. Streams that are closed twice, or queried after closing, can throw instead of behaving like closed streams. Data written through a stream should still be there after the repository is closed and reopened. A second Close on a stream should be harmless.

Today CloseInternal disposes KObjectReference and sets KObjectReference and KObject to null. It does not check whether that has already happened, so a second Close probably dereferences null. Other members break the same way after close. Deleted reads KObject.Deleted unguarded. CanWrite returns only !ReadOnly, so a closed writable stream still claims it can write, while CanRead and CanSeek already turn false. I'll make CloseInternal return early when KObjectReference is null. Deleted will fall back to internalDeleted alone once KObject is gone. CanWrite will also require KObject != null.

The repository's close path calls KObjRepository.Close() without flushing first, so buffered data can be dropped. It needs to call Flush() before that when the repository isn't read-only. I'd rather do that than flush in each stream, because the repository owns the pending state.

The test should delete one stream and write 9000 bytes through another. It should close that stream twice, then close the repository. Reopening it read-only must read back the same bytes.